The account page has three problems. The account red point for guests is compared against the player's rank, not their grade, so it shows for the wrong players. The My Space page has the same problem. Clearing the age field or typing non-numbers and saving throws an error, so other edits such as sex are lost. Requesting a registration phone code sends the raw field text, not the checked number. All three should behave correctly.

The red point check in AccountManageUI compares `PlayerInfo.gradeRank` against `Settings.redPointAccountGradeLimit`. The setting's name says it is a grade limit, so the left side should be `PlayerInfo.publicInfo.grade`. As it stands, a low-grade guest with a high rank number gets the red point. MySpaceUI has the same guest check with the same mistake, so I'll fix both together. That way the two pages agree.

When the player is not a guest, the save handler calls `int.Parse(m_Age.text)`, which throws on an empty or non-numeric string. The sex comparison and any request after it then never run. I'll switch to `int.TryParse`. On failure I'll fall back to the current `age` and write it back into `m_Age.text`, so the field no longer shows junk. I'd rather do this than reject the whole save, because a bad age should not block a valid sex change. With the fallback, `tmpAge != age` is false, and only sex decides whether anything is sent.

For the registration auth code, the call passes `m_Phone.text`, although the checks before it work on the local `phone`. That value is probably trimmed. I'll pass `phone` so the number sent is the number that was checked. AccountLoginUI does the same for login, so it needs the same fix. Tests should cover three things. Emptying the age while toggling sex saves the sex, keeps age 22 and shows "22" again. A later real age of 30 still saves. The red point stays off below the grade limit and appears on both pages once the guest's grade reaches it.